The coroutines in VolleyGrenade are hard to read because their locals carry placeholder names like num, num2, vector and vector2, and one condition has a redundant bool cast on a Transform. A reader has to reconstruct what each value means from the arithmetic around it. I want the locals renamed to say what they hold (the upright-correcting torque, the direction toward the rise target, the arrow spread factor, the curve value and its per-frame delta) and the cast dropped. Behaviour must stay exactly the same, with no gameplay change.

The grenade's coroutines already work. They raise the grenade toward a point 8 units up, capped below any masked ceiling. They rotate it upright with a damped torque, spread the arrows in proportion to scaler1's x scale over 26, and push each arrow backward along its forward axis by the per-frame change in arrowMoveCurve. The problem is readability. The locals are called vector, vector2, num and num2, so every line needs decoding. The ceiling check also uses `(bool)hitInfo.transform`, where the cast adds nothing because Unity objects already convert implicitly.

The rename is purely local. In the rise loop, the cross product of move.forward and Vector3.up, scaled by the angle between them, is the torque that rights the grenade, so I call it uprightTorque. The clamped difference between target and move.position is the pull toward the goal, so toTarget. In both spread loops the scale ratio becomes spreadScale, in both places so the loops read the same. In the arrow motion loop, num is the evaluated curve value and num2 is that value minus lastValue, so I call them value and delta. Each name is declared inside its own loop body, so there is no collision with the outer t, target or velocity. In the arrow routine, target is a Transform parameter and the Vector3 target belongs to another coroutine, so nothing is shadowed.

I considered going further. The existing comments about the 0.7 and 0.85 damping and the 26 reference scale hint at pulling those numbers into named constants. lastValue is also set by evaluating the curve a second time when it could simply take value. Either edit would be fine, but I'm holding this pass to renames and the cast removal so it is obviously behaviour-neutral. Reusing value for lastValue would be identical in practice, but it is still a logic edit, and I'd rather keep it separate.

For the cast, `if (hitInfo.transform)` goes through UnityEngine.Object's implicit bool operator. That is the same operator the explicit cast invoked, so destroyed-object semantics stay the same. When the raycast misses, hitInfo is default and transform is null, which is false either way.

Nothing outside these coroutines refers to the locals, so no other file needs to change. There is little to unit test. The check is that the grenade still rises and stops 0.6 below a ceiling, the arrows spread the same way, and they travel the same curve distance. A quick play-mode comparison of the final arrow positions before and after should show they are identical.